Two paging bugs need fixing. When the history category is active, the check that decides whether more pages remain should use the history page size, not the regular one. Otherwise paging stops too early or too late. Separately, building the home live list crashes when the live-data request returns no contents, and it should handle that case.

The load-more routine compares CurrentPageNum multiplied by ITEM_COUNT_PER_PAGE against TotalVideoCount on the currentActiveCategory. It returns early once that product reaches or passes the total. When GalnetixDataManager.useHistoryCategory is set, pages are probably sized by HISTORY_OR_LOCAL_COUNT_PER_PAGE, so the end-of-list test uses the wrong page size. I'll pick the page size from that flag, using the same constant the history fetch presumably uses. I still need to confirm the history request really pages by that constant. A test should check that with history on, paging stops exactly when the page count times the history size reaches the total.

In the callback of LoadLiveDataForHomeByPage, resultOther.contents.Add(item) assumes contents is non-null. An empty server response probably deserializes to null and throws. Before adding the live card, I'll set contents to a new List<ContentItemVO> when it is null. That way the card still shows by itself, and pn and pl are still set afterwards. A test should feed a null contents list and check that the result holds exactly that one card.